The SWAT download and import have four problems. The SFTP download accepts whatever host key the server presents, so there is no way to pin it to the expected server; there should be a `SwatFtpHostKeyFingerprint` setting that it must match. Downloaded files are named with a 12-hour time and no AM/PM, so a 9:30 PM file gets the same name as a 9:30 AM one. An allowance or cost row for an unknown warehouse stops the import instead of being skipped with a warning. And when the FTP settings are blank, the download still tries to connect, even though the settings check already says nothing will be downloaded.

Today `DownloadNewFiles` builds its `SessionOptions` with `GiveUpSecurityAndAcceptAnySshHostKey = true`. That means any server answering at `SwatFtpHost` is accepted. I want to replace that with `SshHostKeyFingerprint`, read from a new `SwatFtpHostKeyFingerprint` setting in the TellaNex settings class. When the fingerprint does not match, the session open should fail, and nothing should be downloaded or removed on the server side.

Because the fingerprint becomes required, `CheckSettings` needs a warning for it, in the same wording it already uses for `SwatFtpPath` ("execution can proceed, but new files will not be downloaded"). That warning has to be true. Right now, blank settings still fall through to building a session. So `DownloadNewFiles` should return 0 early when any of host, user, password, path or fingerprint is null or whitespace. I am keeping the other settings as warnings rather than hard issues, because a site that only imports local files should still run.

The local file name is built with `yyyyMMdd_hhmmss`. `hh` is the 12-hour hour, so a file written at 21:30 comes out as `_093000`, the same as one written at 09:30. Two remote files with the same base name could then collide in `SwatLocalPath`. Switching to `HHmmss` fixes this. The existing test uses 09:30, where both formats agree, so I am moving it to 21:30 with an expected name of `_20261206_213000` so that the difference is actually exercised.

For the warehouse lookup, both the allowance and the cost handlers index `_whseSupplier[...]` directly. An unknown warehouse code throws a `KeyNotFoundException` and aborts the section. A warehouse we don't map should be treated like the other per-row problems nearby: log a warning, set `result.DidSkip`, and return. `TryGetValue` does that in place. Other places may still index `_whseSupplier` the same way, and I need to check them, but these two are the ones the sample data reaches.

The tests should pin down four things. First, with all FTP settings blank, `DownloadNewFiles` returns 0. Second, with a well-formed but wrong ed25519 fingerprint, the call throws and the remote file still exists. After restoring the real fingerprint, the download should proceed and produce the 24-hour name. Third, the "Invalid SWAT warehouse 'XXWHSE', skipping" warning appears exactly twice, once for the allowance section and once for the cost section. Counting occurrences rather than using `Contains` catches a handler that silently still throws or logs twice. This probably needs the sample `swat.dat` to carry an `XXWHSE` row in each of those sections. Fourth, the existing "2 lines, 1 skipped" count should still hold.